A file in the ObmeLix.Search.Common namespace still imports the Windows API Code Pack (Taskbar, Shell, Internal) and ToggleSwitch namespaces. As long as it does, the project cannot build without those libraries. It should build without them, so those dependencies can eventually be removed.

Right now this file imports Microsoft.WindowsAPICodePack.Taskbar, Microsoft.WindowsAPICodePack.Shell, MS.WindowsAPICodePack.Internal and ToggleSwitch. It also imports the System namespaces, SHDocVw and the project's own ObmeLix namespaces. As far as I can tell, nothing in the file uses a type from the Code Pack or ToggleSwitch namespaces. Even so, a using directive for a missing namespace is a compile error, so dropping those package references would break the build. I could wrap the directives in conditional compilation or keep the references around. Both keep a dead dependency alive, so I would rather delete the four directives and leave the remaining usings as they are.

The real check is the compiler. If any taskbar, shell-object or toggle-switch type, or an extension method from those namespaces, is still used here, the build fails at once, and I would rather learn that now. Removing these namespaces could in principle change how a short type name resolves, but only if it clashed with something in the remaining imported namespaces, so I should check for such a clash. Other files probably import the same namespaces, and they still need a look before the package references themselves can go. A test should confirm that the solution builds without those assemblies and that search behaves as it did before.